The sandbox UI tests poke at input fields and dropdowns directly. They set `.text` on an InputField and then call whichever validator they think is wired to it, such as `validateBulletCount` or `validateDelay`. For a dropdown they overwrite `captionText.text`. None of this goes through the event wiring a real player triggers, so a broken or missing listener would still pass. The tests should drive these controls the way a user would: type into a field, or pick an option from a dropdown.

Today the tests assign text straight to an InputField and then invoke a validator by hand, either by name or by reflection in `TheSpawnerBoxCorrectsWhatIsTyped`. Some spots skip validation entirely, for example setting `bulletCountInput.text = "120"` or `totalCount.text = "2"` with no follow-up. For the spawner's animal dropdown, the tests only write `captionText.text = "Piranha"`. That changes the label but probably leaves the dropdown's `value` untouched and fires no `onValueChanged`. So the tests assert on what the test did, not on what the UI wires up. I'd rather have shared `GameTest` helpers: `type(field, text)` sets the text and fires the field's end-edit/value-changed events, and `pick(dropdown, caption)` selects the option whose text matches and fires the dropdown's change event.

I'll switch each call site over to these helpers. In the build tests that covers the bullet count, the spawner's totalCount and delay, and the animal picks. The rules tests change too. The time-to-victory and time-to-defeat fields no longer call `changeTimeToVictory`/`changeTimeToDefeat` directly. The spawner theory now parameterises by field name instead of validator name, so it checks that each field really is connected to its corrector; for example "0.05" in delay should still come back as "0.2". `pick` should fail loudly if no option matches the caption, so a typo doesn't pass silently. A few plain `.text` assignments in the battle tests stay as they are for now, and they probably deserve a later look.